The host's command line crashes on ordinary typing mistakes. A missing argument (for example "down 300" or a bare "wait"), a word that isn't a number, or an unknown ship or item name in "select" throws out of the command runner instead of producing an answer. Each command should instead get a short reply: what it could not read and that command's usage line. Unknown commands should still list every command. Also, "show" should report how opaque the fade overlay is, so the pause and resume behaviour around the slow-motion item picker can be checked from outside.

Right now Execute splits the line and switches on the first word. Each case indexes into words directly, and Number is a bare float.Parse. So "move 10" runs off the end of the array, "wait soon" throws a FormatException, and "select" uses int.Parse and Enum.Parse, which throw on anything they don't like. Enum.Parse also accepts a numeric string such as "7" and returns an undefined value, which then goes into Scenes.Select as if it were a real ship or item. Only a completely unknown command gets a friendly reply: the commands list in the default branch.

I want one table of usage strings to do two jobs. Its first word identifies the command, and its word count gives the minimum number of words. Execute looks the command up there. If it isn't found, Execute returns "commands: " followed by the usages joined with " | ", which is the same text as before, now built from the table. If the line has fewer words than the usage, Execute returns "usage: " plus that usage. This check happens before anything runs, so indexing inside the switch can no longer go out of range. Extra trailing words are still tolerated, because I only compare with less-than. That is how it behaves today, and I see no reason to break it.

Unreadable words are harder to check up front, because whether "abc" is valid depends on where it sits. So the switch moves into a separate Run method. The parsers throw a small private exception, Unreadable, which carries the offending word. Execute catches only that exception and answers with "cannot read" plus the quoted word, then the usage. I prefer this to threading TryParse results through every case, which would clutter each branch. I also prefer it to catching FormatException broadly, which could hide real bugs from the engine or from Scenes.Select. Number uses the invariant culture with NumberStyles.Float. Whole does the same for integers. Name<T> uses case-insensitive Enum.TryParse plus Enum.IsDefined, so numeric strings and comma-joined flag combinations that don't name a single member are rejected. The default branch of Run becomes unreachable in practice and can just return an empty string. "quit" is in the table so that it is recognised here. Where it is actually acted on still needs a look, so that listing it doesn't change its behaviour.

Parsing alone doesn't bound the values. A difficulty of 9 parses fine, so Scenes.Select needs its own range check on difficulty, next to the existing stage lock check, and should answer that the difficulty is locked.

For show, I'll find the FadeImage object among the live objects and add ", fade" with its alpha to two decimals to the status line, but only when the object exists. That way scenes without it read the same as before. This goes with the gameplay fix, where pausing saves the fade's alpha and its active state and resuming restores them, instead of leaving the 0.9 pause overlay up.

Tests should pin down the usage reply for a short line, the "cannot read" reply for a bad number and for a bad enum name (including a bare number given as a ship), and the unchanged commands list for an unknown word. For the fade, the test should open the item picker, check that show reports fade 0.50, pause and check fade 0.90, then resume and check that it is back to 0.50 with the slowed time scale still in place.